Two viewers each carry their own copy of the arithmetic that turns a colour-box drag into a new box. That arithmetic moves the box, or grows it about its centre when sizing is allowed, and refuses a box under 4 samples deep. Keeping two copies in step invites drift, and the logic cannot be exercised alone. I want one shared, testable rule that both viewers use, with drag behaviour unchanged.

Today the mouse-move handler maps the mouse-down point and the current point through ColorDsc.ReDSCMap and takes dx and dy from the difference. It starts from the MouseDown_LineStart, MouseDown_LineEnd, MouseDown_SampleStart and MouseDown_Volume values. When isSizeAdjustable is set, it returns early if volume + dy < 4. Otherwise it spreads dx/2 outward on both line edges, shifts sampleStart up by dy/2 and adds dy to volume. When sizing is off, it shifts both line edges by dx and clamps sampleStart at 0. The result goes to OperateProbe.SetColorRectangle with sampleStart + volume as the end. The same block sits in another viewer, so I'm pulling it into a protected static helper on the shared base in USViewers. The helper takes the two mapped points and the mouse-down box and returns a nullable tuple, with null meaning the drag is refused.

I keep the ReDSCMap calls in the handlers and pass USPoints in, so the helper stays pure and free of rendering state. The one outside input it reads is isSizeAdjustable, which it can reach as a static. The null return replaces the early return, so both handlers still bail before calling SetColorRectangle. Integer division of odd dx and dy must truncate exactly as it does now. Tests should pin down several cases: the refusal at volume + dy just below 4 and acceptance at exactly 4, the clamp of sampleStart at 0 during a move, centre growth with odd and negative deltas, and that the end always equals the start plus volume.